Building array nodes in DFIR from code is verbose. Callers of ReplaceArraySubsetNode.Create and GetIndexTerminal must give the chunk count and the dimension every time, even in the most common case: one chunk, or the first dimension of a one-dimensional index. Those common cases should be callable with fewer arguments, the same way as for the sibling array nodes.

ReplaceArraySubsetNode.Create currently requires numberOfDimensions and numberOfChunks. GetIndexTerminal requires both chunk and dimension, and it verifies that each is non-negative and strictly below NumberOfChunks or NumberOfDimensions. The most common construction is a single chunk, and the most common index lookup is dimension 0. Callers end up writing literal 1s and 0s. I am giving ArrayIndexNode.Create, its GetIndexTerminal, and InitializeArrayNode.Create defaults at the same time, so this node should match them. I am using optional parameters instead of extra overloads because that keeps the API surface small and behaves the same for callers who already pass every argument.

I default numberOfChunks to 1 and dimension to 0. I deliberately leave numberOfDimensions required on Create, since there is no obvious default for replace-subset. A dimension of 0 is always valid because the number of dimensions must be positive, at least in the sibling ArrayIndexNode constructor; I still need to confirm that this constructor enforces the same. Existing callers are unaffected. Tests should check that Create(diagram, n) yields NumberOfChunks == 1, and that GetIndexTerminal(c) returns the same terminal as GetIndexTerminal(c, 0).